When a melt ramp that collects data all the way along is shown in the thermal profile editor, its data marker overrides that setting and changes the ramp to reading only at the end. The ramp's collection type should stay as it was when the marker is built or enabled, so melt curves keep their full data. Enabling a marker on an interval that collects nothing should still default it to reading at the end.

The IsEnabled setter on DataMarkerViewModel currently writes CollectionType.End to the interval every time the value goes true. The comment there says this is on purpose: enabling replaces whatever non-None type the interval had. For a melt ramp with CollectionType.All, that override probably happens as soon as the marker is built, because the marker starts enabled. The full-collection setting is then lost without the user doing anything. The fix is to write End only when the interval's CollectionType is None. Any type it already has, All included, stays as it is. I prefer this to special-casing All or ramps, because it states the actual rule: enabling means "collect something", not "collect at the end". The comment needs rewording to match. The disable branch still clears the type. So switching off and on again gives End, and that is an acceptable default once the user has turned collection off themselves.

The test should build a ThermalProfileProtocolRamp with CollectionType.All and then a DataMarkerViewModel over it. It should assert that the marker is enabled and the ramp is still All. Then it toggles IsEnabled false and true and asserts End. The view model resolves services such as IExperimentService and IEventAggregator through the service locator. So the test composes a small container and points the locator at it, and it needs the MEF and Prism event namespaces.